In BackWorkerAnalyse_DoWork, the array of .jpg paths is held in a variable called strTest_string_tabable. The name is unclear and reads like a leftover test name, which makes the handler harder to follow. It should get a clear name that says it holds the files to analyse. Behaviour must not change.

BackWorkerAnalyse_DoWork casts e.Argument to a string array and stores it in strTest_string_tabable. The array is read in two places. Its Length plus 10 feeds frmPgBar.SetMaximum, and Parallel.ForEach runs over it with a lambda parameter named fichier. The awkward name hides that this is just the list of files passed in by Verif_Rep. I want to rename it to fichiers, the plural of the existing loop variable, so the two names read naturally together. That also fits the French naming already used in this method. I'm not introducing a wrapper or a typed argument object, because this only needs a rename.

The variable is local, so the rename stays inside this method: the cast, the SetMaximum call and the ForEach source. Nothing outside it should need to change. I have to make sure the new name doesn't clash with another local in the rest of the method. The progress-bar maximum stays at file count plus 10, and the Interlocked counters are left alone. A test only needs to confirm that the counts and the progress maximum for a sample directory come out the same as before.